Several test classes each repeat the same boilerplate. Each one makes a unique "sytanor-" folder under the temp path, creates it in the constructor and deletes it recursively in Dispose. EBookingTests is one of them. This setup should live in one place so every test that needs a throwaway database folder gets the same behaviour.

EBookingTests implements IDisposable. It keeps a readonly folder field built from Path.GetTempPath(), the "sytanor-" prefix and an N-formatted Guid. Its constructor creates that folder next to storing the GatewayFixture, and its Dispose deletes the folder recursively. DatabaseTests, ConversationTests and PhraseTests carry the identical field and lifecycle. I'm moving this into an abstract TempFolder base class that exposes a protected folder field and a virtual Dispose. DatabaseTests needs the virtual Dispose because it must close its SQL connection before calling base.Dispose(). I'm not using an xUnit class fixture, because each test needs its own fresh folder and a fixture would share one.

After the change, EBookingTests derives from TempFolder. Its constructor keeps only the gateway assignment, and its own Dispose and the System.IO using go away. The [Collection("Gateway")] attribute and its use of this.folder stay as they are. The base constructor has to run before any derived constructor that opens the database in the folder. The existing tests should still pass, and no sytanor- folders should be left behind afterwards.